Changing a PelroRio database user's password through the service does not reliably leave a password that the application can read back. The new password is encrypted with whatever user name the caller typed, in the caller's casing. The readers of each password decrypt with that user's own fixed name, so under some key generation methods the stored cipher does not decrypt. A changed password must be exactly the one the database factory then reads, for the login, app and alt users.

Right now the switch upper-cases `oCPParam.DatabaseUserName` to pick the password source and the `PelroRioCyptoContext`. The encryption call, though, still passes the raw `oCPParam.DatabaseUserName` as the key. A request for "finiqapp" therefore encrypts under "finiqapp", while the side that decrypts the app password uses the application user name (`FINIQAPPUSER`) with the `PelroRioAppPassword` context. Under DEFAULT the key probably plays no part, which would hide the mismatch. Under MSDN it does matter. Using the upper-cased `DBUserName` instead would only fix the casing, not match the readers' key. So I'm fixing the key per user in the same switch that already fixes the manager and context. That way each user's manager, context and key are chosen together. The names I give (PelroRioLogin, PelroRioApp, PelroRioAlt) still need checking against what each reader actually passes. The default branch throws, so the key is always set before use.

This alone isn't enough. The cryptor has to pad the login and alt ciphers, which go to files, and not the app cipher, which goes to a table. The app-password reader has to honour DEFAULT the way the file readers do, and its query has to use the right column. The test should cover all three users under both DEFAULT and MSDN, read the password back through the database factory after re-reading the INI, and restore the files and the table row afterwards.